Queries built from a filter row should still run when the row has no BudgetLevel, or has an empty one. Today they do not. That value goes to an integer parameter of the stored procedure, the empty text cannot be turned into a number, and the method gives back an empty result instead of data. This hits every method here that sends BudgetLevel, so users who leave the level unset see nothing. The wanted behaviour is that an unset level means "no level given" to the procedure. The other filters stay as they are, and the code comments should say so accurately.

Each query method here reads BudgetCompany, BudgetYear, BudgetLevel and WayOfValueSelect from a DataRow. Each starts as "" and is overwritten only when the column exists and holds a non-empty value. The values then go into a SqlParameter array. Parameter index 2 is BudgetLevel, and the existing comment notes that it is a string going into an Int parameter, converted by ADO.NET when the command runs. If that conversion fails, the catch returns "". An empty string can never become an integer, so every call without a BudgetLevel ends in that catch. This is the common case of "no level filter", not a rare bad input.

The cause is that "" is used as the "absent" marker for a field whose database type has no empty-string form. For an Int parameter the natural "absent" value is NULL. So when BudgetLevel is "", I want parameter 2 to get DBNull.Value, and any other value should pass through unchanged as before. The conditional needs an (object) cast, because the two branches are DBNull and string. I am not switching the parameter to a string type, because that would mean changing the procedure's signature. I am not defaulting to 0 either, because 0 may be a real level and would quietly narrow the results. I still need to check that the procedure reads a NULL @BudgetLevel as "don't filter by level", which is probably what its other string filters do with ''.

The same assignment appears in six methods: five that set four parameters and one near the end that sets only three (company, year, level). All six need the same treatment, or the behaviour would differ depending on which method is called. The header comment near the top currently says every filter reaches the procedure as an empty string and never as DBNull. That is wrong once this change is in, so I am rewording it to single out BudgetLevel. BudgetCompany, BudgetYear and WayOfValueSelect are still sent as "".

As for edge cases, a missing column and an empty value both leave BudgetLevel as "", so both now map to NULL. A non-empty value goes through the same conversion path as today, including the catch that returns "" if the conversion fails. I am not changing how the other filters or the result handling work.

A test should build a row with no BudgetLevel column, and another with BudgetLevel set to "", and check that parameter 2 is DBNull.Value and that the call returns data rather than "". A row with a numeric level such as "2" should still pass the string through, and the other three parameters should still be "" when their columns are missing.